In phase 9 the orbiting station sits over a motionless Earth, so the scene doesn't read as an orbit. The Earth should keep turning slowly under the station, at a rate we can tune, so it looks like the station is going around. It should stop cleanly if the Earth object is destroyed.

Phase_9_Config can currently switch the station and its target on and off through ChangeStationState, but nothing moves the Earth. Moving the station along a real orbit would mean handling its position, its facing and the camera framing. Turning the Earth about its local Y axis under a fixed station gives the same look with much less work. I'll write a static coroutine that takes the Earth's Transform. Each frame it rotates the Earth by a public static degrees-per-second value times Time.deltaTime. I'm starting that value at 4, and because it's static and public, other scripts can tune it.

The loop checks earth != null on every pass. Unity's overloaded null check makes it end quietly once the Earth is destroyed, with no exception thrown. Because the method is static, some MonoBehaviour still has to start it with StartCoroutine, and I need to find the right place for that. A test should check that the Earth's Y angle advances by about the rate times the elapsed time, and that destroying the Earth ends the coroutine.